Visual object code generation needs to know the active visualisation profile and which visual elements are installed. Today the environment accessor class exposes only the engine and the language model manager, so those components cannot be reached from visual-object code. Expose both so generation can check elements and pick the language model version.

The environment accessor class (APEnvironment, probably) only offers Engine and LanguageModelMgr, both passed through from SystemInstances. The visual object now needs the profile manager for MajorLanguageModelVersion, and global error checks need to report elements that are not installed. Both components now exist and are registered under their interface full names through SystemInterface attributes. SystemInstances may not know about them, so I resolve them directly through ComponentManager.Singleton.InstanceFactory.GetSystemInstance with typeof(...).FullName. That way the lookup key follows the interface name and no other shared class has to change.

I keep these as properties evaluated on each access and do no caching, like the existing ones. MajorLanguageModelVersion already uses ?. and falls back to Version_1. What GetSystemInstance does when nothing is registered still needs a look, as does whether the cast could throw. A test should pin down that both properties resolve to the registered implementations, and that the version read through the active profile is 1.